When loading this form's values fails, the error dialog appears and the form is disposed, but the code keeps going anyway. It still applies the scratch-pad appearance to the disposed text boxes. In the second handler it also carries on into the dependent recalculation and save. After a failure the form should stop cleanly, and the failure should be recorded.

Right now both catch blocks construct a draveLia error dialog, show it with ShowDialog, and call this.Dispose(). Control then falls through to whatever follows. In the first handler that means the changeApprIfScracthPad calls on txtPaPhSchc1ReceiptsPh and txtPaPhSchc1ReceiptsEw. The comment even says this runs after a load error, which is working on controls that were just disposed. In the second handler, the fall-through reaches the "recalculate and save the values that are dependent on this screen" step. That can save dependent values computed from a half-finished operation. I'll add an early return after Dispose in both places and correct the comment so it describes the success path.

The second handler also leaves the error state unmarked. The class already has mblnIsExceptionThrown and mblnErrFlag. Setting both there lets callers, and probably any later checks, see that the operation failed. I'd rather do that than invent a new flag. I still need to check how those flags are read elsewhere, so that setting them doesn't cause a second error prompt.

A test should force an exception in each block. It should then assert that no appearance change and no dependent recalculation or save happens. For the second path, it should also assert that both flags end up true.